The yearly customer receivables screen (nav_0503) has no test showing that its year picker behaves as finance expects. For the chosen year, a customer's row should show that year's audited invoicing and what is still uncollected. It should also carry forward, as a separate figure, whatever earlier years left unpaid. Switching to an earlier year should show that year's numbers, with nothing carried in from after it. Without a check, the carry-over figure could quietly double count or go missing, and statements sent to customers would be wrong.

The screen opens on gridView1 and has a year selector, toolStripComboBox1. Each row exposes order_nd for the year, gsii_n_invoice_amount, non_receive_amount and gcc_n_payables_last for the balance brought forward. I don't want to assume how the screen's query splits amounts across years. So the surest way to pin the intended behaviour is to seed a small, unambiguous data set and read back what the grid shows for two selections.

The data needs one customer, so row 0 is the only row I read. It also needs two audited sale invoices, each with a detail line and an invoice record. One is dated last year for 100 and never collected. The other is dated this year for 400. I set gsi_i_audit_flag to 1 on both because unaudited statements probably shouldn't count, and I don't want that rule muddying this test. I build the dates from DateTime.Now.Year rather than hard-coding years, so the test doesn't age out. I use mid-year and early-year dates to stay clear of boundaries.

With the default selection, which is probably the current year, I expect the year, 400 invoiced, 400 uncollected and 100 brought forward. Then I set SelectedIndex to 1, which I take to be last year. There I expect 100 invoiced, 100 uncollected and 0 brought forward. That second assertion matters as much as the first. It proves this year's invoice doesn't leak backwards into the earlier year or its carry-over. I should still confirm that index 1 really is the previous year in the combo's list.

Grid cell values may come back as decimals with trailing scale, or as other numeric types. So I convert each one with Convert.ToDecimal using InvariantCulture and format it as "0.##". That keeps 400.00 and 400 equal and avoids culture-dependent separators. I join the four values with colons into one string, which gives a readable failure message. All grid access and the combo change go through erp.Ui so they run on the UI thread. No production code needs to change for this. It is a regression guard on the existing yearly summary.